On sliders with a small maxValue, such as a range of 1, the left scroll-bar arrow does nothing unless the value is above 0.9. At 0.5 it should step down by a tenth like everywhere else. Both arrows should behave the same on any range.

In OnPointerDown, the AddToValue branch only runs when mySlider.value > .9. That test uses the raw value, while the inner check (value / MaxValue < .1) uses a ratio. On a large range the 0.9 threshold hardly matters. On a range of 1, though, any value at or below 0.9 ignores the press entirely, so a slider at 0.5 never moves. The doc comment even records this quirk as intended. I want the guard to mean "there is still room to go down". Comparing against 0 does that, and the inner ratio check then handles clamping at the bottom. I could have rescaled the threshold by MaxValue instead, but then a ratio of 0.9 would still be a dead zone for no reason. I'll also cut the comment's sentence about needing more than 0.9.

At exactly 0 the press should still do nothing. A test should set maxValue 1 and value 0.5, press left, and expect about 0.4. The existing check that repeated presses end at 0 should keep passing.